The worldmap input handler's Update method is hard to follow. It reads the Move, Confirm and Return actions into local variables named dotL2, dotA and dotB. These names suggest a particular level and particular gamepad buttons, not the actions they hold. Anyone reading the level-switching switch or the confirm and exit checks has to look back to work out which value is which. I want the locals to say plainly which action each one holds. Behaviour must not change: same triggers, same conditions, same exit handling. The code should be easy to maintain when levels or bindings change.

Update reads three values every frame from controls.Worldmap: Move as a signed float, plus Confirm and Return. It then switches on Worldmap.State. For L1, L2, L3 and LB it calls bubble.UpdateLevel(transform) and sets animator triggers based on the sign of the move value. Positive moves toward the next level and negative toward the previous. Confirm opens the load panel only when its value is non-zero and Worldmap.transition equals Transitions.S. Return calls Exit whenever its value is positive. The problem is only naming. dotL2 is used for every level transition, not just L2. dotA and dotB look like button labels that no longer match the action names. So each read site misleads the reader.

I rename the locals to moveValue, confirmValue and returnValue, mirroring the action names. I could have split the logic into helpers or read the actions inline at each use. But a plain rename keeps the structure and the one-read-per-frame pattern, and it carries no risk of changing behaviour. Every comparison has to stay exactly as it is. The L1 check is moveValue > 0. L2 uses an if/else-if pair. L3 uses two separate ifs, and I am not merging them into else-if here. The LB check is < 0. Confirm uses != 0 and Return uses > 0. I change only identifiers.

The locals are confined to Update, so nothing outside this method should reference them. No other files change alongside this one, and I'll still check that none of them rely on these names. A test would be that in each state, positive and negative Move values fire the same triggers as before. Confirm should still be ignored unless the transition is S, and Return should still exit during transitions. Since this is a pure rename, compiling and a quick play-through of the worldmap should confirm it.